The troop shooting state still picks its targets through the old ArmyType enum, while the trap logic identifies the same unit types through the shared battle definitions. Shooter troops should target the same three unit kinds (with walls and traps still shootable), identified consistently with the rest of the battle code.

In TroopStateShoot, the search builds its candidate list by calling TraversalAliveTroopsByArmyType on the opposing side, passing a list of (int)ArmyType.GongNv, XingJia and JiaoZhan. The trap state is moving to SlgDef constants, and its search weights show the mapping: JiaoZhan becomes ArmyType_Bat, XingJia becomes ArmyType_Kn, GongNv becomes ArmyType_Sh, and Shoushi becomes ArmyType_Tank. If this file keeps casting the old enum, the two lookups can drift apart, or stop compiling if the enum goes away. So I'll use ArmyType_Sh, ArmyType_Kn and ArmyType_Bat here too. I'll only swap the identifiers and keep the call and the comment about walls and traps as they are.

I still need to check that each SlgDef value equals the number stored on troops, because a mismatch would silently empty searchTroops. Other leftover ArmyType casts probably need the same change. A test should confirm that a shooter still finds opposing troops of those three types and ignores the tank type.